Parsing delimited text into rows breaks in several ways. Printing a row that has fewer values than field names throws instead of printing. Two note lines in a row attach the second note to the first note rather than to the real row above, and a note on the very first line points before the start. A multi-character separator splits on each character on its own. A short row given an extra field pairs that field's name with the wrong value. All of these should produce sensible output without crashing.

Right now the print routine pairs each name in the category's field list plus row.AdditionalFields with row.Values[i] by position, so a short row throws on the first missing index. I want a missing value printed as an empty string. The same shortfall hurts AddField. It appends the new name to _additionalFields and the value to _values, but if _values is shorter than _category.Fields, the value lands in a slot that belongs to an ordinary field. Padding _values with empty strings up to the Fields length before appending keeps the added field paired with its own value. Fields can be null, so that count has to fall back to zero.

Split builds its delimiters from separator.ToCharArray(), so a separator such as "::" acts as two single-character delimiters and produces spurious empty fields. Splitting on the whole string with StringSplitOptions.None fixes that and still keeps empty entries, so ";;" with ";" still gives an empty field.

The note merge always writes into _rows[index - 1]. When two notes follow each other, the previous row is itself a note that is already in merged, so the second note goes to a row that is being folded away. I'll step the target back past every index in merged and only merge when target is at least 0. That also stops a note on the first line from reaching index -1. Tests should cover a short row printing and accepting an added field, a two-character separator, two consecutive notes landing on the same data row, and a leading note that is left alone.